When the page session gathers form fields to post back, each field's value is looked up again by name in the page HTML rather than read from the tag already found. If that lookup resolves to a different element, for example when several elements share a name or the full name does not map back cleanly, the posted value can be wrong or empty. Each field posted should carry the value of its own tag, and input and text area values should be read the same way everywhere.

Right now `Value(name)` runs `InputTag(FieldName(name))` and then reads either the text area body or the `value` attribute, HTML-decoded. The field-gathering loop already has `_tag.Value` in hand. But for non-checkbox fields it calls `Value(_name)` with the full `name` attribute. That sends the name through `FieldName` and scans the whole `Html` again with a regex that returns only the first match. I think the likely problem is that `FieldName` expects the short name and may not map a full name back to itself. Even if it does, two tags with the same name would both get the first tag's value. Every non-checkbox field also pays for an extra scan of the page.

The fix is to pull "value of this tag" out into a small shared helper that takes the tag text. For a tag starting with `<textarea` it returns the decoded text between `>` and `<`. Otherwise it returns the decoded `value` attribute. `Value` becomes `InputTag` plus that helper, and the loop calls the helper on `_tag.Value` directly. I could have patched the loop to avoid `FieldName`, but that would still rescan and still take the first match. `Values` moves to the same helper. Its regex only matches `<input`, so its result should not change.

One thing I still need to check is whether the loop's tag match includes a text area's closing text. If it only captures the opening `<textarea ...>`, the helper's `>([^<]*)<` would find nothing. A test should post a form with two inputs sharing a name and different values and expect each value kept. It should also cover a text area with encoded entities in its body, and check that `Value` on a single field returns the same as before.